The watcher-settings dialog has to keep working now that the ConfigurationProvider's NorneRex settings API has changed. Loading now takes a list of user ids and returns a collection. Saving no longer takes a user id. The dialog should still load and save the one user's settings as before.

Today the dialog calls ConfigurationProvider.LoadNorneRexSettings(Connection, userId) once in the constructor. It passes the resulting watcherSettings to both option controls, and OnOk saves that same reference with SaveNorneRexSettings(Connection, userId, watcherSettings). The provider's signatures are changing. Load now takes a list of user ids and gives back a collection of settings objects. Save apparently takes only the settings, so they probably carry their own owner. The dialog call sites have to follow.

For loading I wrap the single userId in a List<Guid> and take FirstOrDefault. That needs System.Collections.Generic and System.Linq. If the provider returns nothing for this user, watcherSettings becomes null. I still need to check whether the bulk load creates defaults for users that have none, because the option controls and OnOk would otherwise get null. Saving just drops the userId. I should confirm that the settings object records the user it was loaded for, so that saving stores it under the right user. A test should load and save settings for one user and check that they come back unchanged and under that user.